The integration with Saldeo Pulpit can hang enova forever. If Pulpit is not running or never answers, finding its port or waiting for a response file blocks with no way out. An empty log file causes a crash instead of a readable message, and server error texts that contain curly braces cause a second failure. Error dialogs also appear as plain information boxes, and an address like "jan@firmapl" passes the email check. Every failure should end within a bounded time, show a clear error, and release its UDP socket.

Today several places talk to Saldeo Pulpit over UDP and then wait. UstalPort creates a UdpClient aimed at port 28450, sends SEND_ECHO and waits for a reply with no receive timeout. When Pulpit is down or silent, the call never returns. That UdpClient is also never closed. The other senders call Send and then Close one after the other, so if Send throws, the socket is leaked. After sending, the answer-reading methods poll for the response file with `while (!File.Exists(odpowiedz)) Thread.Sleep(1000)`, with no limit. Czytaj_odpowiedz_kontrahenci has the same loop. So a missing answer freezes the user's session for good.

The fix is to put bounds in the code, not to rework the protocol. In UstalPort I'll declare the client outside the try, set `udpSender.Client.ReceiveTimeout = Sek * 1000`, and close it in a finally block. That way a timeout or any other failure still frees the socket. The timeout should surface as an exception inside the existing try. I expect the current catch to turn it into the "Operacja przerwana" result, but I still need to confirm that against the catch body. For the response loops I'll count iterations and throw once the counter reaches `Sek * 3`. That gives roughly three times the configured wait before the user gets "Brak odpowiedzi z serwera…". The message lists what to check: Pulpit running, internet connection, or a longer wait. I could move everything to async or file watchers, but a counter in the existing loop keeps the structure familiar and reuses the existing Sek setting. For every fire-and-forget Send, a try/finally around Send and Close is the smallest change that stops the leaks.

Read_log reads the first line of the log and calls Contains on it. An empty log file makes ReadLine return null, which crashes with a NullReferenceException. I'll fall back to an empty string, so an empty log counts as "no connection error" and reading goes on to the response.

Two smaller bugs sit near these. The error messages are built with `string.Format(sb.ToString())` and `string.Format(wynik)`. If the server text contains a brace, Format throws a FormatException and hides the real message, so I'll pass the strings directly. In IsEmail the dot between the domain and the suffix is unescaped, so it matches any character and "jan@firmapl" passes. Escaping it makes a real dot required.

In the extender forms, the catch blocks show the exception with MessageBoxInformationType.Information. Since these are now real, bounded failures, they should be shown as Error for both the company sync and the contractor export.

Tests should pin several things down. Calling Read_log with an empty log and an OK response file should return "Operacja wykonana poprawnie". Calling it with a log but no response file should fail with a message containing "Brak odpowiedzi z serwera". That test should run on a task with an outer timeout, so a regression shows up as a failure and not a hung run. For the port lookup, a test can bind a silent UDP socket on loopback port 28450 and build SynchronizujFirmeParams. It should expect an Error-type message box with "Operacja przerwana" within a bounded wait. The email validation test gains the "jan@firmapl" case, which must be rejected with the existing message.